If LoadConfiguration throws partway through, for example on a disconnect, the service stays flagged busy for good, and later operations that check IsBusy are blocked until restart. Clearing loaded devices can also crash with a null reference when m_DevicesLoaded holds a null entry. Both paths should recover cleanly so the service remains usable.

In LoadConfiguration, IsBusy is set to true at the start and reset to false only at the very end. Every throw along the way skips that reset, including the ConfigurationServiceException wrapped around the disconnect exception. After a failure the service therefore reports itself busy indefinitely. The simplest fix is to wrap the body from the null check on currentInstallation through the exception handling in try, and move the IsBusy = false into finally. The exception still propagates to callers. I am not adding catch logic, because that would change what callers see. The "finished" log line stays after the finally, so it is still only written on success. To keep the change small I am leaving the existing indentation as it is.

Separately, two loops walk m_DevicesLoaded.Values and call Cleanup on each DeviceBo before Clear. A null value there throws, and that aborts the clear. Each loop gets a null check.

A test should pin down two things: IsBusy is false after LoadConfiguration throws, and a dictionary holding a null device clears without exception.